Simple accessor properties on the data-sync parameter and progress classes are forced to stay real method calls. Every getter and setter is marked so the JIT never inlines it. This affects BreakColName, TableName, Result, RetData, CurIndex and the others. The properties only read or write a backing field, and the sync loop touches them often, so each access pays for a full call for no clear reason. The attributes also add clutter to every property. These trivial accessors should behave like ordinary properties that the runtime is free to optimise. Their public names, types and behaviour must stay exactly the same.

In this file, every property of the table download parameter class has both accessors marked with MethodImpl using MethodImplOptions.NoInlining. That covers BreakColName, ColNames, DispalyName, IsAllDownload, ForceAllDownload, IsNotCtrDownload, ListKeyName, PosId, Result, SelectAllSql, SelectIncSql, SelectMaxBreakSql, TableBreakpointName and TableName. Each getter only returns its private field, and each setter only assigns it. One comment says the accessors are kept out of inlining so each call stays a real method call. Nothing in the accessors themselves explains why that would matter. There is no locking, no side effect and no stack-walking logic.

The cost is small per call but adds up. The JIT cannot fold these field reads into callers, so any loop that checks IsLastTime, CurIndex or RetData on the progress object pays a call each time. It also pays for Result or TableName on the parameter objects. Two other classes in the same namespace use the identical pattern and should change in the same pass. One is the upload parameter class with DispalyName, Result, SheetNo and TableName. The other is the progress/result class with CurIndex, EverCount, IsLastTime, LastBreakFlowNo, LocalBreakFlowNo, RetData and RowCount. Doing all three together keeps the style consistent.

I considered a few other approaches. Swapping the attribute for AggressiveInlining would be just as much noise, and the JIT already inlines trivial accessors on its own. Converting to auto-properties would be tidier. However, that changes the backing fields, which other code in these classes may reference directly (the constructors probably do). It also widens the change beyond its purpose. So I keep the explicit fields and the get/set bodies exactly as they are, and only drop the attributes and the misleading comment. The XML doc comments stay untouched, including the existing spelling of DispalyName, since that is public API and renaming it would break callers.

On edge cases, inlining could only change observable behaviour if something depended on these methods appearing as real frames. That would mean stack traces, reflection on call sites, or diagnostics that walk the stack. I still need to check whether anything in the project inspects frames or uses the calling method's identity near these properties. I would also check whether any profiling or hooking tooling targets these accessors by name. If nothing does, removing the attribute is purely a codegen hint change. Thread-safety does not change either. NoInlining never provided any memory-ordering guarantee, so any code relying on it for visibility across threads was already unprotected. That should still be looked at separately if the sync runs these objects across threads.

Nothing else has to change in callers. The property signatures, types (string, bool, int, long, List<string>, DataTable, DataSyncResultParam) and semantics are identical. After the edit, I would search the namespace to confirm no remaining MethodImpl NoInlining attributes exist on the remaining trivial accessors. That way the cleanup is not left half done.

For testing, a round-trip test per class is enough. It sets each property and asserts the getter returns the same value, including null for the reference types and boundary values for the int and long fields. That pins down that the behaviour is unchanged. A reflection check that these accessors no longer carry the NoInlining implementation flag would guard against the attribute creeping back in. Running the existing sync flow end to end is also worthwhile to confirm the download and upload progress reporting still reads the same values.